Several test base classes each carry their own reflection helper for reading a private field off a script: the Events, Menus, Social and Economy bases. Their signatures and return types differ, and only the Events one also reads properties. The test suite should have one shared way to read such a value so that every area's tests use the same thing.

Today the Events base has Value<T>, which walks the type hierarchy with DeclaredOnly flags and checks fields and then properties. The Menus base has Part<T> over object, and the Social base has Part<T> over Component, and these two only look at fields. The Economy base has an untyped Part that returns object, so callers cast it, for example to ShopMC or ShpMCInternalView. They do the same job with small differences, and a new test area would probably copy one of them again. I'm moving the most capable version, the Events Value<T> with property fallback, into the common base class. That base already holds shared helpers, such as the one that writes bytes to a file and LogText. Then I delete the four copies.

Choosing Value<T> and not one of the Part variants keeps property lookups working for Events tests, and it is a superset for the field-only callers. It does check properties first on a derived type before fields on a base type, which is probably harmless because the names have the m_ prefix. Every caller has to be renamed. Economy callers become Value<object> and keep their casts. Passing a Component where object is expected still compiles. The existing assertions on Text, ReplaceTextFont and lists are enough to show the lookup still works.